When I am typing into a text element on the canvas and press Undo, the result is wrong. It should take back exactly what I typed in that edit and leave earlier steps alone. The same goes for Redo while an edit is open, so the history stays predictable.

Undo pushes `_snapshot` onto `_redo`, pops the last entry from `_undo`, and restores the popped state. Redo does the reverse. While an in-place canvas edit is open, though, the typed characters are probably not yet part of `_snapshot` or the history. So Undo jumps back past a step that the user never saw recorded. The test expects this: after F2 and typing '?', Undo should return the text to "default.text" plus "!".

My fix is to commit the open edit as a step before touching the stacks. Calling `_canvas.SetSelection(_canvas.Selection)` when `_canvas.IsEditingText` is true probably ends the edit and records the step, without changing what is selected. I still need to check that it does. Undo then pops exactly the typing. In Redo the same commit probably adds a new step that clears `_redo`, so Redo finds nothing to redo. That is the right outcome, because new typing makes the old redo branch stale. The test should pin down Undo removing only the typed character.